The device connection view lists the Topas4 devices it has located, but there is no way to connect the tab to one of them from that list. I want picking a located device to connect the tab to it, and the tab should keep reconnecting to that device whenever the connection drops.

The view sets its DataContext to the services provider and then calls LocateDevices. That method fills LocatedDevices with Topas4LocatorPeerDescription entries and traces each one it finds. Nothing acts on a chosen entry yet. The other views in this set expose their actions as [PostSharpCommand] ICommand properties, bound through PostSharpCommandBinder.BindCommands, so I follow that pattern here. I add a ConnectToDeviceCommand backed by a ConnectToDevice(object) method and call BindCommands in the constructor.

The binder reflects over the view, so binding after InitializeComponent and before LocateDevices looks fine. The command parameter comes from XAML and can be null or some other type, so I return early unless it is a Topas4LocatorPeerDescription. I connect by serial number rather than by address. Addresses can change, and ConnectBySerialNumberNoWait should give the keep-reconnecting behaviour without blocking the UI. That is probably the case, but I should confirm it in the services provider.

The XAML still needs an item template or button bound to the command, passing the item as the parameter. A test should check two things: a non-peer parameter does nothing, and a peer triggers a connect with its serial number.